When the build task runs Execute more than once on the same instance, module-count errors for legacy universal port modules are skipped after the first run. Every Execute call should report its own errors and not rely on state from earlier runs.

Right now `checkedLegacyUpm` records modules whose maximum count has already been checked, so the same count error is not raised once per slot. The field's comment says plainly that it is never cleared, so it carries over across every Execute call on the instance. On a second build, any module left over from the first is treated as already checked, and its count error quietly goes missing. `validatedModules` is a second field that is also filled during validation. It probably carries over in the same way and would skip modules that were validated earlier.

The fix is to clear both collections at the start of Execute, next to where `buildErrors` is created. Dedup then works per build, which is what the comment is meant to describe. I prefer this to making the lists locals, because other methods probably read the fields, and clearing them does not change those signatures. The comment gets updated to match. A test should call Execute twice on one instance with an over-count legacy module and assert that both runs report the error. It should also check that one run still reports it only once.